Exporting to Excel breaks once a table has more than 26 columns: headers and values past column Z go to wrong or invalid cells. Exporting a second time with the same sheet name into an existing file also fails. Both cases should produce one correct sheet.

Today the export builds each cell address by casting an integer that starts at 65 to a char and appending the row number. That works for A through Z. The 27th column becomes '[', though, and every column after it is garbage too: the next few are punctuation, so those addresses are not valid cell references, and from the 33rd on they are lowercase letters that point at the wrong columns. The bold range for the header row is built the same way. The writer also always calls Worksheets.Add with data.SheetName. When the file already holds a sheet with that name, the add collides instead of replacing it.

Rather than writing a proper column-letter converter, I'll switch to the numeric row/column indexers. The package then handles multi-letter columns like AA and AD. Columns start at 1, and the header bold range becomes Cells[1, 1, row, lastCol]. Before adding the sheet, I'll delete any existing one with the same name so the new data replaces it. A test should write 30 columns twice with different values into one file. It should then check that there is a single sheet with dimension A1:AD2, that AA1 reads K27, that AD1 is bold, and that AD2 holds the second run's value.